The per-state arrays for images, regions, fonts and colours in the free-shape button controls are sized with a hard-coded 6. Nothing ties that size to the State enum. If a state is ever added, indexing by (int)State would run past the end of these arrays. The arrays should always match the number of states, so that adding a state stays safe.

In this control, bmps, rgns, fonts, foreColors and backColors are each allocated as new X[6]. The doc comment says the code indexes them by (int)State and that State values must stay within 0 to 5. That is a rule kept only in a comment. Another file says outright that State.Count must stay at 6 or the sizes must change with it. The enum already carries a Count member, so I size every array with (int)State.Count. The comment then says the same thing instead of giving a fixed range. I could leave a named constant of 6 in the class, but it would still drift away from the enum. I need to check that State.Count comes after the last real state, so its value equals the number of states.

The same literal appears in the sibling controls: the checkbox-like and radio-button-like variants with their checked, unchecked and indeterminate arrays, and the older classes. I change them all together. Where property getters use bare indices such as bmps[0] or fonts[1], I switch to (int)State.Normal, (int)State.Hover and so on. Those numbers probably line up with the enum, but I should confirm it. A test should check that every State value below Count can be used to set and read each per-state property without going out of bounds.